The metronome dialog misbehaves while it is running. When the panel is repainted mid-run, for example after another window uncovers it, the beat loop can start a second time. When the dialog is closed while the metronome is running, the loop keeps clicking until Stop is pressed, which can no longer happen once the window is gone. A freshly created panel should also already have a tick length that matches its default tempo.

Closing the dialog should end the metronome at once. Repaints should only redraw the panel. The tests should pin all of this down.

As far as I can tell, the TactPanel beat loop is tied to painting. Start flips the panel on, and the clicks then come from a loop that runs inside a paint and pumps messages between ticks. That explains two symptoms. A repaint that arrives while the loop is pumping goes back through the same paint path and probably enters the loop again. Nothing watches for the dialog closing, so a running loop only stops when the Stop button is pressed. The existing tempo test only reads timeToSleep after setTact, so the value a new panel starts with is never checked. I want timeToSleep to equal 60000 / 12 / getTact() right after construction.

The fix I want is a guard against re-entering the loop while it already runs, plus an exit condition when the owning form closes, so that closing is enough. The other obvious route is to move the ticking onto a Timer and out of paint entirely. That would change the click timing and the message pumping that the existing tests rely on, so I prefer the smaller change. Whatever loop control the panel ends up with, paint must not start or restart it.

For the tests, I extend the start/stop test so that on the first click it captures a repaint of the panel through Ui.Paint. It then asserts that the repaint has no pixels exactly equal to Color.Red. I expect that colour to appear only if a nested loop draws into the captured frame; I still need to confirm that against the panel's drawing code. The click sequence must stay false, false, false, true, false, false, true, with Stop pressed at the seventh click. A new test sets the tempo to 300 and starts the metronome. It closes the dialog on the first click and only presses Stop at the tenth as a fallback, then asserts that exactly one click was recorded. A third test runs the panel's Run method on a background thread and requires it to finish within 15 seconds. That guards against the message pump never returning, a risk I create by changing when the loop exits.

Closing the dialog now ends the loop, so tests can no longer inspect a dialog after it has closed. Ui.Open handed back the closed form. It will instead take a check callback that runs against the live dialog inside the timer tick, before Close. The About and Text tests move their painting and control counting into that callback and assert on the captured results afterwards. The metronome close test calls panel.Update() inside the callback, which forces the paint and so runs the loop while the dialog is still open.

Edge cases: a close that arrives during the sleep between ticks must stop the loop before the next sound plays. Stop pressed after a close must not throw. A repaint during the very first tick must not double that first click.